The tabular data view misbehaves with several sheets, especially side by side. After the unit row is switched off, an old row index can still be treated as the unit row. Side-by-side rows are collected against the wrong list, so row numbers go wrong when sheets differ in length. Sorting across sheets compares the wrong rows and columns. The reported sort columns are local to each sheet rather than table columns. Sheets are treated as having matching headers when only one variable matches. All of these should behave correctly so multi-sheet tables display, sort and restore properly.

I am fixing five separate faults in the multi-sheet handling, all in the same view. First, the row rebuild resets _sheetRowStartIndex to zero on every call but leaves _unitRow alone. The comment says the index "stays unchanged when the row is not added", so once ShowUnitRow is turned off, or the first provider has no unit to show, the old value still matches a real data row in GetVariableInfoCell and SetCellValue. I will reset _unitRow to a value no row can have, -999, at the start of each rebuild, and update the comment to say so.

Second, the side-by-side row collection has the wrong list in three places. It tests rows.Count against rowStartIndexInColumnMode, renumbers rows[index] instead of the provider row it is about to append, and then sets rowStartIndexInColumnMode to rows.Count. Because rows also holds the special header rows and earlier providers' rows, those counts do not mean "rows this provider has beyond the overlap". Sheets of unequal length therefore either skip the extra rows or renumber the wrong ones. Everything there should use providerRows, since the intent in the comment is to append only the rows past those already collected.

Third, Compare calls FindSheetProviderByLocation twice with the same ref column, so in side-by-side mode the second call shifts the already-converted column again. When the rows belong to different providers it also compares rowIndex1 and rowIndex2 after both have become sheet-local, which does not keep table order. I will take copies of both table row indexes and a separate column2 before the calls. Each call then converts its own column, and the fallback compares the saved table rows. The same-provider path still passes the converted rowIndex1, rowIndex2 and column to CompareCells as before.

Fourth, the SortedColumns getter in side-by-side mode joins each provider's string with ';' but leaves the column numbers local to that provider. This does not match what the table shows. I will add a small private helper. It splits on ';', skips empty parts (the format may end with a delimiter), strips a trailing '+' or '-', adds the provider's start column from _sheetLocationIndexes, and puts the suffix back. With an empty string or an offset of zero or less, it returns the input unchanged, so the first provider and the stacked mode are unaffected. The existing joining rules stay as they are, including the one where an empty result takes the next provider's string. The SortedColumns setter probably maps table columns back to providers, so I need to check that a get followed by a set round-trips with the new offsets. The old comment suggests the two sides were relying on each other's mismatch.

Fifth, the header comparison starts headerMatch at false and sets it true on any matching pair. I will invert this: start true, and set false and break on the first pair that differs in name, dependency, data type or quantity type. It also becomes false if the second sheet runs out of variables first. A later sheet with extra variables beyond the first sheet's is not caught by this loop, which is worth a look on its own.

Tests should cover these cases. A row that used to be the unit row stops being treated as one once the unit row is off. Side-by-side sheets of different lengths give contiguous row indexes with no duplicates. A cross-sheet Compare follows table order, and a same-sheet Compare uses the right column. SortedColumns reports shifted indexes, with suffixes kept, for a sorted second sheet. Two sheets that differ in a single variable do not count as matching.